When the game starts without an internet connection, the logo scene shows the quit message with its Quit and TryAgain buttons, but the message carries no text in the player's language. The language translations are only set up once the main menus load, so nothing on the logo scene can be translated. The no-internet message should read in the saved language, with the same fonts and translations the main menus use. The main menus should behave exactly as they do today.

Today MainMenus builds the language manager by hand, and it does so before anything else because LanguageText looks up LanguageManager when its text is enabled. It makes a "LanguageManager" GameObject, adds the component, sets enFont to new Font("en") and faFont to new Font("fa"), and fills it from language.json with LoadInto. Logo runs before any of this. So when I give the Mssage_Quit panel a label keyed "keymsgnointernet", there is no manager for it to find, and the label cannot show translated text.

I don't want to copy those four lines into Logo. I'll move them into one helper in the scenes code, LanguageFromData, which returns the filled manager. MainMenus will assign its result to Language. Logo will call it first, before Ui("Ctrl_Logo", …), so the manager exists before the quit label is created. Logo only needs the manager to exist, so it doesn't have to store it. One thing still needs a look: whether LanguageManager survives a scene load. If it does, the second manager that MainMenus creates could sit beside the first. If it doesn't, each scene simply gets its own. While I'm in this file, I'll also split the one-line for, foreach and if bodies, including the toggle listener's lambda, onto separate lines.

A test should start the game with the connection check failing, stay on the logo scene, and check that the quit message's text is the "keymsgnointernet" translation in the saved language. The harness probably needs to accept actions on the scene where the game stopped. A second check should reach MainMenus normally and confirm its labels are still translated and Language is set.